The UI test classes each set up their own environment, and they do it unevenly. ListJobsTests runs without saving or restoring the user's Easy_MyAlarm2.ini, so it depends on, and may disturb, whatever settings the machine has. RadioJobsTests starts the simulated unit its own way and cleans up less than the other unit tests do. Every test class should get the same prepared environment, start and stop the unit the same way, clean up fully, and leave the developer's ini file exactly as it found it.

Today ConnectTests, WriteReadTests and LiveTests each repeat the same setup. They compute the ini path under Personal/Brightel/Easy_MyAlarm2 and save its bytes. They write a fixed [GENERAL] section with LANGUAGE=en, and some of them copy the default\ data beside Application.ExecutablePath. They assert that LD_PRELOAD contains ptyshim, walk up from the base directory to find stubs/start-unit.sh, run it with a model and a run path, and read the pids back. On dispose they kill those pids, delete the pty links and the .pids and .log files, and restore or delete the ini. RadioJobsTests has its own cut-down copy: it reads the .pids file only at dispose, kills with the kill command, and deletes only .pids and .log, so the socat links are probably left behind. ListJobsTests does none of this, so its results depend on the user's real ini.

I am moving this into one shared helper with four calls. Prepare returns the saved ini bytes. StartUnit takes a model and a run path and returns the pids. StopUnit and RestoreIni undo them. Each class then makes two or four calls. For ListJobsTests and RadioJobsTests I initialize savedIni in a field initializer, so the ini is prepared before the constructor runs, and I restore it in Dispose after the forms are disposed. RadioJobsTests now keeps its pids from StartUnit instead of reading the file again at teardown.

Edge cases: when no ini existed beforehand, RestoreIni must delete the one the tests wrote, not leave it behind. StopUnit must tolerate processes that have already exited. ConnectTests starts with an empty pids array, so StopUnit must also cope with no unit having been started. A good check is to run the suites and confirm that the ini bytes match what was there before, and that no run links or .pids/.log files remain in /tmp.